Upgrade00028 stops too early. If one traffic analysis configuration has no usable Sections, or its parent carriageway cannot be found, the command ends there. Every configuration after it is left in the old format. A null Sections value seems to break the upgrade outright. One bad record should skip only itself, and the rest should still be upgraded.

The loop over configurations reads Sections with `sectionsElement.Value.AsBsonArray` and then checks the result for null. When a stored Sections is BSON null, the `AsBsonArray` accessor probably throws instead of returning null, so that check may never be reached. Both early exits also use `return`. The existing comments admit that this leaves the whole command, so a carriageway missing for `ParentId` stops everything that follows. I will switch to a soft `as BsonArray` cast, so a non-array value gives null. Both guards will use `continue` instead of `return`, and the comments will be rewritten to match. I am not wrapping the loop in a catch, because that would hide real failures.

The test needs three configurations in a fixed order. The first has a `ParentId` that points to a carriageway that does not exist. The second has Sections set to null. The third is valid and comes after both. The test asserts that `Upgrade` still returns true. It also asserts that the third configuration's first Sections entry becomes an array holding the section's Guid and its name, "North".